The device runtime tests each set up their own fresh test home. The layer gate and the runtimes' stores fix their folder the first time they are used, so a per-test home is unreliable. Depending on run order, a test can save bindings into one folder while the runtime reads another. It can also pin the stores to a folder that other suites then miss. These tests should run in the same shared home the screen tests use, so results do not depend on which suite runs first. The controller-lookup test should still find only the profile that uses the stick.

Each test in DeviceRuntimeTests begins with CoreHome.Create(). The binding tests then write a profile's Knobster, MIDI or button bindings through the stores and drive the runtime's handler. The class comment says the runtimes work the way MainWindow's auto-start runs them. What it leaves out is that the layer gate and the runtimes' stores settle on a folder once and keep it. If a test creates a new home after those have been touched, its saves and the runtime's reads can land in different places. Run order then decides whether a test passes, and a test that runs first may pin the folder away from where the screen tests expect it.

The remedy is to stop fighting that first-use behaviour and run in the one home everything else shares. ScreensHome.Enter() already provides that for the screen tests, so I switch each test to it and import the Screens test namespace. A way to reset the stores' folders per test would also work. It would mean reaching into production code only for tests, though, and would hide the very behaviour the comment now describes. I also extend the class summary to say the runtimes run in the shared home and why.

Sharing a home means data from other tests is present. The binding tests already guard against this: every profile is a fresh Guid, and the binding names carry that profile id, such as "turned-" + profile or the bank names. So state from earlier tests cannot collide with theirs, and they need nothing beyond the setup call.

The controller-lookup test is different. It currently calls ProfileStore.Save with a full list of one hangar and two profiles, and DeviceStore.Save for one device. In a shared home, writing the whole profile list would probably wipe out hangars and profiles other tests rely on. I replace that with the ScreensHome helpers, which add to the home rather than replace it. NewHangar creates a hangar, and Stick("Stick", 0xB10A) makes a controller. The meaning of 0xB10A is not clear from here; it is probably a hardware identifier. NewProfile(hangar, "C172", null, stick) attaches the stick to the first profile, and a second profile, "PA28", gets nothing. The third argument is null and I still need to check what it stands for. Because the helper returns an object rather than a Guid, the lookup now passes stick.Id.

The assertions still claim that exactly the one profile uses the stick, and that Guid.Empty matches none. In a shared home that exact-equality check holds only if no other test's profile carries the same device id. I need to confirm that Stick hands out a fresh id on each call rather than deriving it from the name or the 0xB10A value. The note that ReplaceDevice cannot be covered here, because DeviceConfigView is a WPF control, stays as it is.